On startup the game has trouble in three places. When the device screen is wider than 1280, the edge camera's orthographic size can come out wrong, so world units stop mapping one-to-one to pixels. When the patch server can't be reached, or the version bundle fails to load, startup crashes or hangs. It should fall back to the data shipped with the build and carry on into the game. And if any single patch bundle fails to load, a null entry gets stored and causes failures later. Players without a network connection should still be able to play.

In the startup method, when Screen.width is greater than 1280, the code calls Screen.SetResolution with 1280 and a scaled height. It then reads Screen.height right away to set m_EdgeCamera.orthographicSize. SetResolution probably doesn't take effect until later, so Screen.height still holds the native height and the camera size comes out too large. The fix is to work out the target height once, in a local that starts at Screen.height and is reassigned only inside the width branch. Both SetResolution and the camera then use that value. On screens 1280 wide or narrower nothing changes.

In the patch coroutine, the code waits on the version WWW and then goes straight to version.assetBundle.LoadAsset. If the request errors out or the bundle is null, that call throws, and the rest of the loading never runs. I'll check version.error and a null assetBundle first. On failure, the tables get read from Resources. XmlData.ReadXmlData gets a reader for "setting/" files, _GEOMETRY_.Reader reads "geometry/" by id, and the connection XML comes from "version/connection". Then I destroy the PatchLoading window, call OnPathcLoaded the same way the normal path does, and exit with yield break. I still need to confirm these Resources paths exist in the build. If one is missing, Resources.Load returns null and .text throws, so the fallback data has to ship with the game. I'm skipping _VERSION_ in the fallback, so I should check that nothing after OnPathcLoaded depends on it.

In the loop over bundle downloads, a WWW can finish with no error and still hand back a null assetBundle. Adding that null to g_AssetBundles breaks later lookups. So I add the bundle only when it's non-null. The re-read that follows checks whether the setting and geometry bundles are present, so a missing one should just delay or skip that re-read instead of crashing.

Tests should check three things. The camera size on a 1920x1080 device should be 360. A failed version request should reach OnPathcLoaded using the built-in data. A null bundle should leave g_AssetBundles without an entry for that id.